On Mono, refreshing the cart grid can wipe out the cart's contents. Clearing the grid's rows raises a rows-removed event even when the grid has no rows, and the handler rebuilds the cart from the emptied grid. A refresh must leave the cart contents intact.

The refresh sets this.updating, suspends layout, and calls SetupColumns on gridSelection with cart_list, because the columns depend on which parts are in the cart. It then builds rows from cart_list and only after that clears the old rows. The comment I'm adding records that SetupColumns resets the updating flag. So by the time Rows.Clear runs, the guard is already off. On Mono, clearing raises gridSelection_RowsRemoved even when there are no rows, and that handler rebuilds cart_list from whatever is in the grid, which is now nothing. The BuildRows call has already captured its rows, but cart_list itself gets emptied.

The smallest fix is to clear the rows first, right after suspending layout and while updating still holds. SetupColumns and BuildRows then run as before, and AddRange fills the cleared grid. I could stop SetupColumns from resetting the flag, but that helper is probably shared with other grids, so I'd rather not touch it.

A test should refresh a non-empty cart on Mono and check that cart_list and the grid still hold the same items afterwards. It should cover both an empty grid and a populated one.